The weapon catalog code is hard to read and maintain because its local variables carry meaningless names like list, list2, dictionary, text, num, num2 and flag. Anyone reviewing the property-description builder, the catalog loader, the damage-array parsing or the availability check has to work out what each variable holds before the logic makes sense. I want these locals renamed to say what they represent, with no change in behaviour. Players must see exactly the same weapon descriptions and availability, and catalog loading must succeed or fail on the same data as before.

The class has a handful of static helpers that all use placeholder local names. The property-description routine decodes a JSON string into an IList, walks each entry as an IDictionary, reads its "Name" into a local called text and branches on it. For "ZoneDamage" it builds a rounded percentage from "IncreaseValue" and appends a localized zone label chosen by an int called num read from "ModifiedZone". The loader fills a List<WeaponCatalog> named list from an IList named list2. GetWeapon reads the "damage" array into a local called list. IsItemAvailable tracks the highest reached tier in num and a scan index in num2, and sets a bool flag from a map-step comparison.

Nothing is functionally broken. The trouble is that the names describe types rather than meaning, and in IsItemAvailable that actively hides the logic. The final check, index - 1 <= num && !flag, only makes sense once you know num is the furthest catalog position the player has reached, counting upgrade tiers, and flag says the item is still held back by the master map point. So the fix is renaming only, and I mean to keep every expression and branch identical so the behaviour cannot drift.

For the names: propertyList, property and propertyName for the JSON walk. zone for the ModifiedZone value. loaded and entries in the loader. damageValues in GetWeapon. In IsItemAvailable, position for the scan index and reachedTier for the running maximum, because the stored value is position plus (value.level - 1) / MainCatalog.upgradesPerItem, which is a tier and not a raw index. flag becomes isHeldBack, since it is true when actualMapStep <= catalog[index].requiredStep. GetAvailableWeaponIds gets availableIds. I considered going further, for example turning the if-chain on propertyName into a switch or the zone branches into a lookup. I'm choosing not to: the chain uses separate ifs rather than else-ifs, and the zone branches just skip values outside 0 to 3. Keeping the exact control flow keeps this a review-free rename, and structural cleanup can come separately if it's wanted.

Edge cases only matter in that the rename must not change them. An unknown property name still leaves that result slot null. A zone outside 0 to 3 still leaves just the percentage prefix. A missing required field in GetWeapon still throws and lands in the loader's catch. In IsItemAvailable, if no catalog entry matches value.id, the scan ends with position equal to catalog.Length, and that value still feeds the tier comparison as before. I also have to watch for shadowing: the foreach variable item and the local value stay as they are, and none of the new names collide with fields like catalog or with parameters such as index and properties.

All of these are locals, so nothing outside the file should need to change. I still want to build the project to confirm nothing else breaks, and to check whether any debug or reflection tooling depends on local names, which is unlikely.

A test should pin the current outputs. Description strings for a JSON payload covering every property name, including a ZoneDamage with an out-of-range zone. The damage array and the other fields parsed from a sample weapon entry. IsItemAvailable results for a few combinations of owned weapon ids and levels, with the Master_ map point both present and absent. If these match before and after, the rename is proven neutral.